The batch utilities in quaraTro.Integrator.Batch.Utils set up appsettings.json so that changes to the file are watched and reloaded while a run is in progress. Batch jobs are short-lived and should read their configuration once at startup. Watching the file adds overhead and can change settings partway through a job.

In both places where this class builds its configuration, a ConfigurationBuilder is based on the current directory. It adds appsettings.json as optional with reloadOnChange set to true, then builds it and passes it into a new ServiceCollection. With reload turned on, the JSON provider sets up a file watcher on the base path for each builder. A short-lived batch run gains nothing from that. A watcher per call is wasted work, and a settings change in the middle of a run could make it act inconsistently. I'm setting reloadOnChange to false in both places and keeping optional: true, so a missing file still doesn't throw.

I'm keeping the two builders as they are rather than merging them into one shared configuration. That would be a bigger refactor than this need calls for. The other files that change with this one probably use the same pattern, so they should get the same flag, and that still needs a check. A test should confirm that a value is read correctly from appsettings.json and that a missing file is still tolerated.